The local variable in chooseFile is named anwserString. That name is misspelled and says nothing about what it holds, which is the path the user picked in the save dialog. I want it renamed so the method reads clearly. Its behaviour must stay exactly as it is.

Today chooseFile opens an OpenFileDialog with CheckFileExists turned off and an .xlsx filter. On OK with a non-null FileName, it stores the name in anwserString, then returns null if that file already exists. Otherwise it returns the stored name. The misspelled "anwser" hides the fact that the value is a file path. I'll rename it to fileName, which matches ofd.FileName and says what the caller gets back. A rename keeps the behaviour the same. Restructuring the method, such as returning ofd.FileName directly and dropping the redundant else branch that sets it to null, would change its shape for no real gain, so I'm leaving that alone. I'm also doing the same kind of naming cleanup in the other files that change with this one.

The variable is local, so no caller can see the new name. I only need to catch every use inside the method: the declaration, the assignment from ofd.FileName, the else branch and the return. The edge cases keep their current results. Cancel returns null, an existing file returns null after the check, and a new path comes back unchanged. A test should pin down exactly those three results. In practice it is enough to confirm the code compiles and that exporting to a new .xlsx file still works.